The whiteboard window leaks GDI and menu handles over a long session. Every paint of the rounded control creates a pen that is never released. Each time the Edit or Options menu or a canvas context menu opens, a fresh merged context menu is built and the previous one is left undisposed. The handles should be released promptly so that long-running sessions stay stable.

In OnPaint the control builds a rounded GraphicsPath, creates a transparent Pen, draws the path, and sets the Region from it. The pen is never disposed, so every repaint holds a GDI pen until finalization. I'll dispose the pen right after DrawPath. A using block is the cleaner form, but an explicit Dispose keeps the change small and fits the surrounding style. The path and the old Region are probably leaking too, and I'll need to look at those separately.

currentMergeMenu is reassigned to a new ContextMenu in lEdit_Click and lOptions_Click, and probably inside the switch in canvas_ShowContextMenu. The previous instance is simply dropped, and each one carries merged items and a native menu handle. Before each reassignment I'll dispose the old menu if it isn't null. I also need to check that disposing a merged menu doesn't dispose the source menus such as contextMenuUndo. MergeMenu clones items, so it probably doesn't. The menu must not still be showing when it is disposed, which holds because a new click opens after the old popup has closed. A test should open each menu several times and confirm that the handle count stays flat and the source menus still work.